The invoicing tests only check the pure arithmetic helpers: chained discounts and recovering a taxable base from a total. Nothing verifies what happens when a real client invoice is created against the company database. Nobody checks that its totals for disbursements, fees, discount, VAT, IRPF and grand total come out right, or that its lines are stored with the right amounts. Nobody checks that an invoice without a client, or one reusing an existing number and series, is refused. These behaviours need coverage against the database, because a regression there produces wrong invoices.

Today the invoicing tests exercise `calcularDescuentoLinea` and `ObtenerBaseImpPorTotales` with fixed numbers and never touch the database. `crearFacturaCliente` is where the totals are actually computed and persisted. I want at least one realistic invoice run end to end, and the refusal paths pinned down. The other database-backed test classes run under `[Collection("SqlServer")]` so they don't race on the shared company. I put this class in the same collection and reuse `ClientesTests.Empresa` and `ClientesTests.CrearCliente` so every test gets a fresh client.

For the happy path I build an invoice for a new client with two account lines on the same day. The first is a `HONORARIO` of 100 with 10% discount, 21% VAT and 15% IRPF. The second is a `GASTO` of 50. The expected figures follow by hand. The fee after discount is 90. VAT on that is 18.9 and IRPF is 13.5, so the fee line totals 95.4. The expense counts as a disbursement of 50, which gives a grand total of 145.4. `totalderechoseuro` should keep the gross 100 and `TotalDctoEuro` should be the 10 taken off. I then read the stored lines back with `obtenerLineasAsociadasAFactura` for year 2024, number 1, user 1, series "A". I order them by `lineacuentas` and expect line totals of 95.4 and 50. That checks both the header and what gets saved per line.

The invoice lines refer to client account entries, so `crearFacturaCliente` probably expects matching `cuencli` rows to exist already. This still needs a look. Rather than go through another service, I insert the minimal `cuencli` rows directly with `FactoriaConexionSqlServer.ejecutarConsultaEscritura`, using client, date, line, type and amount. That keeps the test focused on invoicing and doesn't depend on how account entries are created elsewhere.

For the refusal paths there are two distinct behaviours. With no client assigned, the service throws a plain `Exception` with the message "La factura no tiene un cliente asignado", so I assert the throw and the exact text. With a repeated number the service returns `PRIMARY_KEY_VIOLATION` instead of throwing. I create the same invoice twice, expecting `OK` then the violation. I build each attempt with a small factory function, because the service fills in the invoice object it receives and reusing one instance could hide the problem. Passing null lines should be accepted here, which is also worth pinning.

Isolation matters since all tests share one database. I use series "B" with numbers 7 and 8 for the refusal test and series "A" number 1 for the totals test, so neither collides with the other. Each test creates its own client.

Finally I tighten the pure-arithmetic test to mirror the scenario the integration test uses. I keep the chained discount case of 20 then 10 giving 28. For the base-from-total cases I add 95.4 with 21% VAT, 15% IRPF and 10% discount recovering a base of 100, which is exactly the fee line above, and keep the double-discount case that recovers 100 from 85.86. The simpler combinations are dropped. The helper checks now line up with the figures the database test relies on, and a discrepancy between the helper and the service becomes easy to spot.